The commitment picker (UCCommitment) always marks a commitment that does not vote with "не голосует" in its list. Some screens need the picker without that voting note, so callers need a way to switch it off. Existing callers should keep today's behaviour.

Today Init takes only the column titles and the lookup filter, then calls PopulateData. Each row becomes a SelectCommitment built from the row and m_columnsTitle, and that object fills its own VoteText. So the "не голосует" text appears wherever the control is used, and the caller cannot turn it off. I could add a second control or subclass SelectCommitment. Both are heavier than needed. I'll add an optional showVote parameter to Init that defaults to True, so every existing call compiles and behaves as before. The value goes into a field, m_showVote, also initialised to True. When a row is added and the flag is off, I clear the item's VoteText.

The trailing new-entry item is not built from a row, so it needs nothing. Whether other lists, such as the one the search refills from the held commitments, build their items by the same route still needs a look. If they do not, search results could show the vote text again. A test should check that Init with showVote False gives items with an empty VoteText, and that the default call still shows the text.